Two things in the main window misbehave before any simulation has been run. First, clicking the integration radio buttons, or finishing a change to the mixing ratio, tries to recompute and redraw the output even though nothing has been calculated yet. Second, when the Graded dialog is given invalid input (a non-monotonic X composition or bad Gaussian parameters), the error appears and the dialog reopens, but the first dialog instance is never released. The window should do nothing until a first calculation exists, and invalid graded input should cleanly reopen a single dialog.

Today the handlers for the ratio change and rdbIntg_Click guard their MainOut call with a check that only excludes MyStatus.Idle. The application also has an Init state, which is probably where it sits right after startup, before anything has been loaded or computed. In that state UpdateMixed and MainOut run on data that does not exist yet. The same test appears in three places, and I'm widening each one to exclude Init as well as Idle. That keeps each guard local and leaves the meaning of the two states as it is. I'm not inverting the check into a list of allowed states because I'm not sure of every running state the enum has, and I still need to check whether any other handler uses the same Idle-only guard.

In the Graded path, when GetGradedLine or GetGausiann reports failure, the code shows a message box and calls mnuGraded.PerformClick() to reopen the dialog. The old frG is never disposed, so every retry leaves one more form and its handles behind. Disposing frG just before the re-click fixes this. Nothing after that in the branch should still read from frG, but I need to confirm that before I rely on it.

For tests, startup should show rdbIntg1 checked and mnuSettings enabled, and checking a radio button at that point should not start a computation. A menu walk that opens each item, Graded included, should close every window it opens.